On desktop and other non-mobile builds, the font-correction script searches the whole scene for GUI text objects every frame and rewrites every custom GUI style, even when the window's shape has not changed. This per-frame work is wasted and costs frame time. The label and button sizes should still follow the window each frame. The costlier resizing should happen only when the window switches between portrait and landscape.

Right now `Update` on non-mobile derives `portrait` from `Screen.height > Screen.width` and picks `tamFuente` from it. Then, every frame, it sets the label and button font sizes, loops over `guiJuego.customStyles`, calls `FindObjectsOfType<GUIText>()`, and looks up "LabelNumeroMuros" by name to set it to `tamFuente*2`. The scene-wide search and the string lookup are the expensive parts, and their results only change when the orientation changes. So I want to compare the previous `portrait` value with the new window shape before overwriting it. The custom styles, GUI texts and "LabelNumeroMuros" only get touched when the orientation differs. Label and button stay per-frame because they are cheap. I would rather not add a stored width/height or a resize event, because the existing `portrait` field already holds exactly the state I need.

There are edge cases. A square window counts as landscape, same as before. On the first frame nothing flips if Awake already set `portrait` to match the window, so I still need to check that Awake sizes the custom styles and GUI texts for the starting orientation. GUI text objects created after a flip keep whatever size they had until the next flip, which is a behaviour change worth knowing about. The summary comment on `Update` should describe the new split. To test it, drag the window across the square point and confirm that custom styles, GUI texts and the "LabelNumeroMuros" size all update. Then check that the search no longer runs while the shape stays the same.